The UI tests run against whatever ConfigurationData.xml, SignatureParam.xml and certificate happen to sit in the machine's data folder. Results therefore depend on leftovers from earlier runs or from a real installation. One test can also leave state that breaks the next. Each test should start from the shipped settings: the setup copy of SignatureParam.xml, no configuration file and no certificate. Afterwards the machine's own files should be put back exactly as they were, so that runs are repeatable and the developer's installation is left untouched.

In AdministratorTests, Job saves a snapshot of Config, Param and every file in VideoFolder before running the job. Afterwards it deletes Config and the video files and writes the snapshot back. Other test classes each do their own version of this. IdleScreenTests.WithConfig keeps ConfigurationData.xml and restores it. CertifyTests deletes the .pfx in Dispose. None of them fixes the starting state, so a test sees whatever the previous run or the installation left in the data folder. This should move to a shared base class that every test class derives from. Its constructor records ConfigurationData.xml, SignatureParam.xml and pDocAnnotatorDuo.pfx, deletes them, and copies setup/SignatureParam.xml into place. Its Dispose writes each saved file back, or deletes it if it did not exist before.

With that base in place, Job only needs to keep the video folder and the ScrollWidth/ScrollHeight registry values. I drop Config and Param from its snapshot and from the cleanup. WithConfig stops saving the file. CertifyTests' Dispose becomes an override that still removes its PDF and restores "Cert Path", stops deleting the .pfx, and calls base.Dispose last. Starting without ConfigurationData.xml means the TD form must cope with missing files. LoadSignatureParam and LoadConfiguration should return early and keep their defaults. StartOperatorPipe should run before them, so that an exception from a bad file cannot stop operator commands from being taken.

Most tests run through Support.RunInOwnProcess. I should check that the constructor and Dispose run in the parent, where xUnit creates the class. If they do, the child process sees the prepared folder and the parent restores it afterwards. The tests should pin down that the Administrator's first open creates the configuration from nothing. They should also show that after a run the data folder matches what it held beforehand.